The cloud tests cover application selection and action tokens too loosely. The members, organizations and applications scenario only fetches the shipped application before anyone logs in. It never checks what happens when the game reopens with a member session already saved. It confirms a newly created application only through its organization slug, and after deselecting it never selects one again by slug. The action-token check posts a hand-built token straight to the reward endpoint, so it does not prove that real rewarded ads record fresh tokens. These paths should be covered as a player or member actually reaches them.

Today `S16_GamingCloud_MembersOrganizationsApplications` awaits `ApplicationController.GetSelectedApplication()` at the start, before any member exists. The comment there says that later admin calls then go to that slug. So the test pins the no-session path and leaves the logged-in one untested. That is the case a developer hits most: the member session is persisted, and the application has to be resolved while it is open. I want the test to create the member, call `TestHost.Restart()`, check `MemberController.IsSessionOpen` is still true, and then check that `GetSelectedApplication()` returns the slug "grapple". That shows the shipped application is looked up by its slug alone under an open session. It also stops the early call from masking how selection behaves after a reopen.

After `ApplicationController.Create`, the test currently compares `ApplicationController.Application.OrgSlug` with `orgSlug`. That holds for any application in that organization, so it does not prove that the new one was selected. I'll instead await `GetSelectedApplication()` and compare its `Slug` with `appSlug`, which asks the controller for its selection rather than reading a field. Further down, the test deselects and asserts that `GetSelectedApplication()` throws. It never shows that a selection can be restored, so I'll follow that with selecting `appSlug` explicitly and checking the slug that comes back. That covers the round trip of deselect then reselect, and confirms the application is still reachable by slug after the earlier update.

The action-token test, `S29_ActionToken_RecordedWithFreshToken`, builds a token by hand and posts it through `DataLoader.GetOne` to the signed reward endpoint. It only proves the endpoint echoes the token and that two constructed tokens differ. What matters is that showing rewarded ads records a distinct token each time. That needs a booted game and `AdsCenter`, so the test belongs with the game tests rather than here. There it can call `DisplayRewarded` twice and compare the two tokens. It can check that both are recorded against the session, and that replaying the first one to the endpoint is rejected. Once the test leaves this file, the `AlreNor.Services.DevTools` and `AlreNor.Services.Security` usings are no longer needed here, probably, and should go; the game test file needs them instead.

One edge case is whether `TestHost.Restart()` keeps the saved member session. The `IsSessionOpen` assertion right after the restart is what guards that assumption. The slug "grapple" is the shipped application's; if that ever changes, this test has to follow it.

In short, the cloud test should establish three things. After a reopen with a member logged in, the shipped application resolves by slug. Creating an application makes that exact application the selection. After a deselect, selecting by slug brings it back.